The Controller base class is only a skeleton. Its constructor drops the name, Name always returns null, and Enter, Leave, Update, Render and Unload do nothing. A controller can't be driven: entering never runs its enter logic or raises Entered, and frames never reach it. Controllers need a working lifecycle so a service can switch between them.

Right now the constructor ignores its name argument and Name returns null. All the lifecycle methods are empty bodies, so the virtual hooks OnEnter, OnLeave, OnUpdate, OnRender and OnUnload are never called and the Entered event never fires. The new ControllerService calls Enter on the controller it makes current, calls Update and Render on it each frame, and calls Unload on the one it replaces. So this class has to give those calls real meaning. I store the name in _name and build a small state machine on IsLoaded and IsEntered.

Enter does nothing if the controller is already entered. Otherwise it marks the controller loaded and entered, then calls OnEnter, then raises Entered. Leave works only when the controller is entered. Unload always calls Leave first, then clears IsLoaded and calls OnUnload, but only if the controller was loaded, so a second Unload does nothing. Update and Render forward to their hooks only while entered. Tests should check these things:
- Entering twice runs OnEnter and Entered once.
- Unload on an entered controller calls OnLeave before OnUnload.
- Unload on a controller that was never entered calls neither hook.
- A controller that is not entered gets no Update or Render calls.